Code that works with staff qualifications can't compile against the qualification classes. It needs to read a qualification's trait, a staff member's current rank and a per-definition qualification instance, and to trigger a rank-up check. Staff ranks also can't be compared against a given rank. These members must exist so dependent code builds.

Right now `QualificationDefinition` has no trait value. `Qualifications` only holds its list of `Qualification` entries and the `Max` constant of 3, with no idea of the staff member's rank. `StaffRank` carries `NextLevel` but no rank value to compare. Other code, such as a new `ArachnidPackQualification` subclass of `QualificationDefinition` (which declares no members of its own), builds on these classes, and probably more callers I still need to check expect these members. So I'm adding a public `Trait` int to `QualificationDefinition`. On `Qualifications` I'm adding a settable `CurrentRank` of type `EStaffRank`, a `GetQualificationInstance(definition)` lookup and a `CheckForRankUp()` method. On `StaffRank` I'm adding a `Rank` field and an `IsRank` equality helper.

I'm keeping the bodies minimal rather than wiring them into `_qualifications`. The lookup returns the default `QualificationInstance`, and the rank-up check does nothing. Callers must not assume a found instance, so they need to handle the default value. A test should pin down that `IsRank` is true only for an exactly matching rank. It should also check that `CurrentRank` round-trips and that the lookup returns the default value.